A juggler switched to one-hit-kill by MakeOneHitKill still needs two separate punches before it is destroyed, so "one hit" is wrong. Its colour also does not change on the first punch. The next contact should destroy it, and every punch should show a new colour.

The juggler's contact handler reads hitCount when a punch lands, and hitCount probably only goes up when the contact ends. MakeOneHitKill sets hitCount to hitsToDestroy - 1. So the first punch only lifts it to hitsToDestroy on exit, and a second contact is needed to reach the `hitCount == hitsToDestroy` check. The colour branch has the same off-by-one. It applies colorList[hitCount], which on the first punch is index 0. That is probably the colour already shown from enable, so the first punch shows no change.

I will set hitCount to hitsToDestroy in MakeOneHitKill so the next contact destroys the juggler. If a contact is still open when it is called, its exit pushes hitCount past hitsToDestroy, so the check becomes `>=`. Colours move to colorList[hitCount + 1], with the bound checked against hitCount + 1. The test should assert the juggler is inactive right after the first overlapping frame, not after two enter/exit cycles.